When two delayed ad-status updates are requested close together, the second request's page and level overwrite the first. One status is then reported twice and the other never. Every delayed request should report its own page and level exactly once.

Right now SetStatusWithDelay writes page and level into the shared fields _statusPage and _statusLevel and schedules DelayedStatus with Invoke. DelayedStatus reads those fields only when it fires. If a second request arrives before the first timer runs, both invocations see the second request's values. On the fail path this probably means a LevelFail status and a later Menu status collapse into the same report twice. I could queue the pending values, but a coroutine per request keeps each call's page, delay and level as its own locals with no shared state.

DelayedStatus is public, so I need to check for any external callers or CancelInvoke uses that reference it. Coroutines stop if the GameObject is deactivated or destroyed. AdsManager probably persists, but that is worth confirming. The fail-zone test should assert that LevelFail level 2 appears exactly once and that the Menu level 0 status also arrives, with enough wait time for both delays to finish.